Call sites of ApplicationErrorHelper.HandleUnexpectedException name the "show the error to the user" argument inconsistently. Some pass useMessageBox: and others showPopup:. They should all use one agreed parameter name so the forms code reads uniformly and builds against the helper's signature.

In this forms file, three catch blocks call HandleUnexpectedException with ownerClass, executionOptionsClass, null, the exception and false, then a named useMessageBox: true. One of them sits just before base.Activate(). Other forms use the same pattern. The GUI module file uses showPopup: instead, sometimes with a computed value such as exceptionLast. So one concept goes by two names. The helper's parameter is probably being settled as showErrorToUser, which describes the intent rather than a particular UI mechanism. Once that happens, any call site still using an old named argument stops compiling.

The fix is to rename the named argument at every call site and leave the values as they are: true stays true, false stays false, and exceptionLast stays exceptionLast. I keep the named-argument style instead of switching to positional arguments. The value appears after optional parameters, and positional use could bind to the wrong slot. There is no behaviour to test beyond building. I still need to search the project for any remaining useMessageBox: or showPopup: usages.